When a feature is renamed, its per-feature info text, errors and verdict move to the new name, but its trace text does not. The trace is left under the old name and never shows under the new one. A renamed feature should keep all of its diagnostic data.

The rename routine in this class moves per-feature entries from the old key to the new one. It first clears anything already stored under `to` in `_info`, `_errors` and `_verdict`. Then, for each of those dictionaries, it copies the value from `from` to `to` and removes `from`. `_trace` is probably keyed by feature name the same way, but this routine never touches it. So after a rename the trace stays under the old name. A stale trace already stored under the new name also survives, which breaks what the comment says: a feature with nothing under the old name should not inherit entries.

The fix is to treat `_trace` exactly like the other dictionaries. I clear it for `to`, then move its entry with the same TryGetValue, assign and remove steps. I'm not building a generic loop over the dictionaries because `_verdict` holds a different value type. Whether any other per-feature dictionary in the class is also missing from this routine still needs a look.

A test should cover two cases. First, a feature with a trace, renamed: the trace is reported under the new name and nothing is left under the old one. Second, a rename onto a name that already holds a trace, from a feature with no trace: the new name should end up with no trace.